The test for the module's `token` routine is hard to read. Each of its three cases repeats the same reflection boilerplate: it builds an argument array, invokes the method, then digs the results out by index with casts. That noise hides what is being checked: the field count and the split fields for comma, multi-character Japanese and no-separator inputs. The test should read as a plain "call token, check count and fields", while still checking exactly what it checks today.

Today the test finds `token` on the module type `WindowsApplication1.EconomicInd_Module1` by name and calls it through reflection. Its ByRef outputs come back through the object array passed to `Invoke`: the data array sits at index 2 and the count at index 3. So every case builds `{text, separator, data, 0}`, invokes, and then compares against `args(3)` as an untyped Object and `DirectCast(args(2), String())`. I want one private helper that does this exactly the way the form calls it. It should return the data array and the count as a named tuple, with the count converted by `CInt`, so each assertion compares typed values.

`FormAccess.CallMember` looks like the obvious thing to reuse, but it only hands back the return value of `Invoke`. The caller never sees the args array, so the ByRef results are lost. It is also being narrowed to take an `EconomicInd` instance and to drop static binding, so module-level calls belong on the module type directly, as they are here. The helper has to return whatever array reflection writes back into slot 2, not the local `data`, in case the method replaces it. The same `data` is reused across all three cases, so earlier values may linger in higher slots. The assertions should keep pinning only what they do now: the count, the untouched slot 0 and fields from index 1 for the first case, `data(2)` as "会合" for the 日銀 separator, and "USD" in slot 1 when there is no separator.